CheckUpdate has two startup problems. First, when two copies start at nearly the same moment, both can decide they are the first instance and both run. Second, if the chosen language file is missing or will not load, the app gets no language resources at all and its texts come up empty. The en-US file should be used whenever the selected one fails. Only one instance should ever win, and the UI should always have readable strings.

The single-instance check calls OpenMutex first. If that returns zero, it calls CreateMutex and sets _IsFirst to true without condition. Another process can create the same named mutex between those two calls, and then CreateMutex just opens the existing one. Both processes believe they are first. The fix is to mark CreateMutex with SetLastError = true and read Marshal.GetLastWin32Error() straight after the call. _IsFirst is then true only when the error is not ERROR_ALREADY_EXISTS, which is 183. I am keeping the OpenMutex pre-check instead of reworking the flow, so the change stays small.

The language loader has its fallback in the wrong place. The `null == rd` check and the MergedDictionaries.Add call both sit inside the try. A failed load throws out of the ResourceDictionary construction, so the fallback never runs and the empty catch drops everything. rd can never be null at that check anyway. I am moving the null check and the Add below the catch. A bad selected file then leaves rd null, en-US is loaded in its place, and that dictionary is added. If en-US also fails, the exception now escapes instead of being swallowed. I think that is better than running silently with no strings, but it is a behaviour change to be aware of. The DNA app's LoadLanguage gets the same treatment so both programs behave alike.

Tests: with a missing or malformed language file for the selected language, the en-US strings appear. Two instances launched together must give exactly one first instance.